Picking the Cup icon on the event map starts the event meant for the Totem, and vice versa. Also, after an event is chosen, reloading a save can fail to restore the chosen event, or crash, because the map's location no longer matches.

In the triple-selection path, "Totem" sits in the group that starts EventOption1 and "Cup" starts EventOption2. That is backwards, so I swap the two labels. The other icons keep their cases. The second problem is less obvious. CurrentLocation is assigned the very GameLocation instance that GetLocationForTriple returns from the EventMap. GameLocation is probably a reference type, and EventChoices appears to be keyed by locations. If CurrentLocation is later changed in place (for example, when advancing a section), the map's own key object changes with it. After that, a lookup by chapter and section can miss.

I could make GameLocation immutable, but that touches far more code. Copying it into a new GameLocation(Chapter, Section) here cuts the aliasing. The save loader also indexes EventChoices directly, which throws when the section is missing. It should use TryGetValue and a null-conditional FirstOrDefault instead, leaving CurrentEventTriple null. Tests should pin down that Cup starts EventOption1, that Totem starts EventOption2, and that advancing CurrentLocation leaves the EventMap's entries unchanged.